When the tree builder is asked to store full paths, the Board Security profile checks on capsule folders behave incorrectly. The listed subfolders in a profile are given relative to the capsules root. In full-path mode, though, folders are compared as absolute paths. As a result, allow-lists and deny-lists silently fail to match. Folders that should be hidden appear, and folders that should be visible are dropped or rejected. The security filtering should give the same result whether the tree stores full or relative paths. Only the stored paths should differ between the two modes.

Right now the directory node's Path is the single value used for two jobs: storing the path and checking security. When saveFullPaths is false, Path is di.FullName with root.FullName removed and any leading backslash dropped. That relative form matches how folders are listed in the security profile. When saveFullPaths is true, Path is di.FullName, and that absolute string is then passed to IsListed and IsInsideListedFolder. There are four places where this matters. In the DenyAccessToListedSubFolders check, a listed folder is not rejected. In the allow-mode decision about adding files, a listed folder's files are skipped. In the final check for empty or files-only folders, an allowed folder can wrongly raise UnauthorizedAccessException.

The fix is to work out the relative path once, before the saveFullPaths branch. Every security check uses that relative path. fsDir.Path keeps its current meaning: full path when saveFullPaths is true, and the same relative string as before otherwise. I could make IsListed strip the root itself, but that would mean passing root into those helpers and changing their contract. Keeping the comparison key separate from the stored value is simpler and clearer. The leading-backslash trim stays the same. The root directory becomes an empty relative string in both modes, so its behaviour in relative mode does not change. I have not checked whether AddFiles runs its own listed checks on file paths. If it does, it may have the same mix-up, so it still needs a look.

For tests, the existing case builds a tree in relative mode with a listed profile and expects "budget/Plans/P.cpsx". The new assertion should build the same tree with saveFullPaths set to true. It should expect the same single file with the root prefix added. That pins down that full-path mode filters exactly as relative mode does and changes only the stored paths.